The entity order search view model does not set up the pieces its bindings depend on: the search request, the order result list, and the company lookup. As a result the search screen may not bind properly. The company lookup also needs to offer only suppliers, with currency shown and credit hidden, and picking a company should fill in the supplier on the search. Selecting an order in the results should refresh which commands are available. This matters because supplier filtering and result selection are central to finding entity orders.

The view model exposes SearchRequest, OrderList and CompanyLookupControl. CanSearch reads SearchRequest, its Entity, and OrderStageList.SelectedItem. The SearchRequest field is null-checked there, so an uninitialised request is at least tolerated. Nothing I'm changing constructs these child view models, so the XAML bindings probably target nulls. The base class probably offers an overridable Initialise hook, which is the natural place to build them once per instance rather than lazily in property getters.

I'll override Initialise. It creates a fresh EntityOrderSearchRequestViewModel and an EntityOrderSearchCollectionViewModel. I'll wire OnSelectionRaiseCommandChanged to RaiseCommandChanges so that changing the selected order re-evaluates command states. I also construct the CompanyLookupControlViewModel with the NavigationContext and a CompanyLookupParameters restricted to CompanyTypeEnum.Supplier, with ShowCurrency true and ShowCredit false. That needs the Common enumerations namespace imported. The callback is CompanyLookupOnSelectedItemChanged, which should copy the chosen company onto SearchRequest.SupplierId. I still need to check that this handler exists and does that. The trailing false argument's meaning needs a look at the constructor signature. Filtering by the CompanyTypes list, rather than the single CompanyType, keeps the door open to allowing more types later. OrderStageList is not built here, so I need to confirm it is initialised elsewhere, because CanSearch dereferences it during advanced search.

One edge case is ordering. If the base constructor calls Initialise before the derived constructor body runs, NavigationContext must already be available, and that is worth verifying. A test should construct the view model and assert that the three members are non-null. It should assert that the lookup parameters contain only Supplier and show currency but not credit. It should check that selecting a company sets SupplierId, and that changing the order selection triggers command re-evaluation.